The simulation code hard-codes board and replay layout numbers as bare literals. It uses 56 for the cell count, 7 for cells per row, 5 for ints per unit in a replay frame, and 1/2/4/8 for the status flag bits. The same values are known elsewhere: the hex helpers own the board shape and the replay reader decodes frames. If either side changes, this file silently drifts out of sync. The sim should take these values from the places that own them, so that board geometry and replay frame layout each have one source of truth. Behaviour must not change.

Right now the grid, `_prev` and `_queue` arrays are sized with a literal 56. The line-damage effect computes a unit's row as `e.Cell / 7` and only hits enemies whose row is within 1 of `front`. The frame writer allocates `1 + _units.Count * 5` ints, indexes each unit at `1 + i * 5`, and ORs in 1, 2, 4 and 8 for alive, stunned, blinded and burning. Each number duplicates knowledge held by `Hex` (board shape) or `Replay` (frame encoding). The doc comment even restates "56 cells, seven per row" in prose.

I'll point these at `Hex.CellCount` and `Hex.Cols` and at `Replay.Stride` and the `Replay.Flag*` values. The other option is private constants in this class, but that only moves the duplication, and the reader would still decode with its own copy. Referencing the owners keeps writer and reader from disagreeing. Before relying on them, I still need to check that `Hex.CellCount` is 56, `Hex.Cols` is 7, `Replay.Stride` is 5, and the flags are 1/2/4/8, or add whatever is missing. Otherwise replays recorded before this change would decode differently. I'm leaving `_originCount` and `_roleCount` at their literal 7 for now. They're indexed by something not clearly tied to columns, and I shouldn't assume they mean the same thing. The `_nb` size of six is the hex neighbour count, not board size.

Since nothing should behave differently, the test should pin equivalence. It should record a fixed-seed battle's frames and check the length is `1 + units * Stride`. It should check each flag decodes correctly for a unit stunned, blinded and burning at once. It should also confirm the line effect still hits exactly the rows within 1 of `front`, including units in the first and last rows.